The wizard status screen still sets its deployment icons with the old upper-case state names: in-progress, failed and succeeded. The deployment state type now uses the newer member names, so this screen is out of step with it. It should compile against the current names and be consistent with the rest of the wizard. Each step (airport database, Ultimate Traffic 2, common sim content and the View AI camera) must keep showing exactly the same icon and label at each point as it does today. Only the names change.

This wizard class reports progress for several deployment steps through `_deployment.SetState`. It passes an icon, a label and a `Deployment.State` value. Every call still uses `Deployment.State.IN_PROGRESS`, `FAILED` or `SUCCEEDED`. No other code file is changing alongside this one, so `Deployment.State` probably already exposes `InProgress`, `Failed` and `Complete`, and this file is what lags behind. I still need to open the enum and confirm those three members exist with those exact spellings before I touch anything.

The fix is a one-to-one rename at each call site. `IN_PROGRESS` becomes `InProgress` and `FAILED` becomes `Failed`. `SUCCEEDED` maps to `Complete`. That last mapping is the one to get right. It is the only one where the word itself changes, not just the casing. I should check that `Complete` is the member that drives the succeeded icon, not some neutral or pending state.

I could instead add the old upper-case names back onto the enum as aliases pointing at the new values. I don't want that. It would leave two spellings for every state and hide call sites that never moved over. The enum would also no longer be the single place that defines what the states are called. A `using` alias cannot rename enum members, so it is no help here. Editing the call sites keeps one vocabulary across the codebase.

Behaviour has to stay exactly as it is. That includes the paths whose logic looks odd. When the user declines to overwrite an existing UT2 install, the icon is set to the success state even though the method returns false. That must still map to `Complete`. In the airport database handler, `msg == "OK"` sets the success state. Any other message sets the failed state and clears `_isDeployedSuccessfully`. Only the state names change there. The View AI camera step has two success points: "already deployed" and freshly deployed. Both become `Complete`. The call that requests a sim restart stays after the second one only. The in-progress calls followed by `Refresh()` stay in the same order, so the icon repaints before the long-running work starts. Where `SetButtonState(false)` follows, that ordering is kept too.

I also want a quick search of the rest of the project for any remaining `IN_PROGRESS`, `FAILED` or `SUCCEEDED` references on this enum. Another wizard page or the deployment helper itself may still use them. If they turn up they need the same treatment. I also need to check whether anything compares state values by name through string formatting or reflection, for example in trace output or saved settings. Such code would probably break quietly rather than at compile time.

For testing, the first gate is that the project builds. Beyond that, a test should confirm that each step puts up the same icon and label as before for each outcome. That means in-progress before work starts, failed on each error branch, and complete on the success and already-deployed branches. The declined-overwrite UT2 case should show complete while still returning false. If `SetState` maps states to images in a way I can observe, asserting the chosen image for each of the three states would catch a wrong pairing, such as `Complete` not being the success image.